Two menu bugs need fixing. After "Retour" closes the options, the menu is left in a broken state: "Jouer" no longer opens the browser, and "Options" does not show the options on the first click. Separately, the welcome disclaimer keeps appearing at every start even after the player chose "Ne plus afficher". Both should behave as the player expects.

ReturnToGame hides objDisplay with SetActive(false). The display is the content of a UISubmenu1, so the submenu probably still believes it is open. Its tracked state then disagrees with what is on screen, and that is probably why the next Jouer or Options click misbehaves. MainMenu.AfficherOptions has the same flaw in the other direction, because it activates the content directly. I'll route both through the parent's UISubmenu1, calling Close() and Open(), so the submenu's state follows. Patching the submenu's flag by hand would keep two sources of truth.

For the disclaimer, Start already defaults welcomeDisclaimers to true when no value is stored, but nothing uses the value to decide visibility. I'll add an objDisclaimer reference and set it active from bool.Parse of the stored value. The Ui builder should create the dialog hidden and assign it to the menu. Tests should cover three things. First, Retour followed by Jouer opens the browser. Second, Options shows its content on the first click, including when Options is reached from the hot corner. Third, after "Ne plus afficher", quitting and restarting shows no disclaimer.